The delete actions for sales documents have no tests. Deleting orders through the order action service has a rule that an order with an existing invoice must not be deleted. It should be skipped and named to the user by its order number, while the other selected orders are still deleted. Deleting offers should work when the user has the delete-offer right, and without that right it should refuse with a "Fehlendes Recht" message, open no dialog and send no DELETE. These paths need coverage so a regression shows up early.

The test fixture already drives the order action service against a fake connection that answers SQL by its prefix. Through it we cover delivery, where order 8 is fully delivered and order 9 is open. The fake reply to "SELECT * FROM Verkauf.tAuftrag WHERE kAuftrag IN" only has kAuftrag and nKomplettAusgeliefert. Nothing yet exercises AuftragActionService.Loeschen or the offer delete reached through VerkaufsverwaltungActionService.GetDefaultInstance().Angebot.Loeschen, so I add tests for both.

The order delete probably builds its message from the order number. So the fake order rows need a cAuftragsNr column, "AU-8" and "AU-9", next to the existing values. The delivery tests read the same reply and should be fine with an extra column, but I'll rerun them to be sure. The delete also has to find out whether an order has an invoice. I answer the query that starts with "SELECT tRechnung.* FROM tRechnung JOIN Verkauf.tAuftragRechnung" with a row holding kRechnung 40 when @kAuftrag is 8, and null for any other order. That gives one blocked order and one deletable order in a single call.

Both deletes go through the confirmation form in melveFen.Forms.Verkaufsverwaltung.Forms, so I need that namespace. The existing MitDialog helper hooks Application.Idle to act on a modal dialog. I don't want to reach into the form's internals, so I give it a small static callback. It finds the "tbGrund" text box by name, enters a reason ("Doppelt erfasst"), and sets DialogResult to Yes. That is closest to what a user does, and if the form requires a reason, the test fails loudly instead of passing on an empty one. Checking ShowMessage calls needs the contracts MessageBoxIcon. System.Windows.Forms is already imported and has its own MessageBoxIcon, so I add a using alias to resolve that clash along with the MessageBox contracts namespace.

For orders, the test grants AuftraegeLoeschen, deletes 8 and 9, and asserts four things. The call returns true. The position delete ("DELETE FROM Verkauf.tAuftragPosition WHERE kAuftrag = @kBestellung") is sent only for 9. Exactly one message contains "Auftrag AU-8 - Rechnung existiert." The same message does not mention AU-9. That last check matters: the deletable order must not end up in the blocked list.

For offers, the test grants Entity_Delete_Angebot_395, deletes 20 and 21, and expects true plus position deletes for both keys in order. In the same test I then clear the fake's statements, remove all rights and call Rechte.Instance.ClearRechte() so cached rights are reloaded. Deleting offer 20 must then return false and send no statement starting with "DELETE". It must also show one message titled "Fehlendes Recht". This half runs without MitDialog, so if the form did open it would probably block the test. That makes "opens no dialog" a real check.

One edge case stays open. The offer path may also look up invoices through the tRechnung join. The fake returns null for any key except 8, so offers 20 and 21 count as having no invoice, which is the intended setup. Using the order key names (@kBestellung) for offers assumes offers share the order tables. If the offer delete uses a different statement, that assertion needs adjusting rather than the fake.